When building the events payload to send, the method writes the EVENTS field early from either the old-events queue or the main queue, then overwrites it with the sending queue. The early assignments are dead and confusing. The payload should come from one clear place.

Right now the method assigns eventsData[EVENTS] from m_oldEventsQueue.ToArray() or m_queue.ToArray(), depending on which branch runs. It then drains that queue into m_queueSending and assigns eventsData[EVENTS] again from m_queueSending.ToArray(). The first assignment in each branch is always overwritten, so it does nothing. It also hints, wrongly, that the payload is only the freshly drained events. In fact m_queueSending may still hold events left over from a failed send, and the final assignment correctly includes them.

I'll drop both early assignments and keep only the one after the if/else, which stays as it is. I'll also move the explanatory comment there so it describes the assignment that actually matters. Behaviour shouldn't change. A test should show that leftover events in m_queueSending appear in the payload along with the newly drained ones, for both the old-queue branch and the main-queue branch.